Quantizing a very small photo fails. When an image has fewer pixels than the configured number of palette colours, clustering cannot produce that many centres, so the quantize filter breaks. Tiny images should still quantize into a palette, just as larger ones do.

Today the quantizer resizes the image and reshapes it into one row per pixel. It then calls CvInvoke.Kmeans asking for Colors clusters and reads exactly Colors centres back into matCenters to build the KD-tree. K-means cannot make more clusters than it has samples. The sample count here is resizedImage.Width * resizedImage.Height, so a small enough image asks for more centres than the data allows. Even if Kmeans returned something, the loop over Colors would read rows of centers that do not exist.

I'll clamp a local colors to the smaller of Colors and the resized pixel count, and use it everywhere: the Kmeans call, the matCenters array size and the loop. Clamping is better than skipping quantization for small images, because the output is still a palette image, just one with fewer entries. Another approach would be to pad the centers, but that produces duplicate centres for no benefit. The KD-tree is built from matCenters, so it picks up the smaller palette on its own. The test should add a noise image small enough to have fewer pixels than palette colours, 12×12 for example. It should check that quantization still keeps the image within a palette, alongside the existing 300×200 cases.